The history item classes, including the voluntary ticket refund result, repeat their numeric item id as a bare literal in the constructor and in every record method, even though the class has its own id constant. The value can drift or be mistyped in one place, so each class should state its id once and use it everywhere.

Right now HistoryItemVoluntaryTicketRefundResult passes 14006 to the base constructor, to FastRecord in Record, and to FastRecordAsync in RecordAsync. The value is spelled out three times. The sibling classes I'm touching (HistoryItemStepIssueVCardFopOk, HistoryItemOfflineSplit and others) already declare a private const int Id, yet still pass literals. I'll pass Id at all three call sites here. Before I do, I need to check that this class actually declares Id with the value 14006. If it doesn't, I'll add that declaration, because the stored id must not change. The item class stays WorkHistoryItemClassEnum.Info.

I'm keeping this to one class and one constant rather than building a central id registry. The per-class constant fits the existing pattern and changes no behaviour. The same cleanup applies across the other history items, some of which also replace (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0 casts with named members. Whether 50 really maps to Info and 0 to None needs checking in the enum definitions. A useful test constructs the item and records it through both paths, then asserts that the id stays 14006 and the class stays Info.